The scripted test room that the command-line player builds does not match what the game scripts expect. Building it can fail on the room's own collider. The light switch's two state images are named differently from what the switch component probably looks for, so it does not toggle. The desk has no drawer to tap. The two characters stand in awkward spots. An empty hand has no palm part to show. I want the built room to load cleanly, with a working switch, a tappable drawer that opens and closes with a sound, sensible character placement and complete hands, so scripted play-throughs exercise real behaviour.

BuildMain creates the room root with only an InteractiveSystem component. On the next line it calls GetComponent<BoxCollider2D>() and sets its size to 17.78 by 10. That only works if InteractiveSystem pulls in a BoxCollider2D by itself. I don't trust that, and when it doesn't the call returns nothing and building fails. The fix is to add BoxCollider2D explicitly in the Root call, before InteractiveSystem. Then the collider exists whether or not the system requires one, and the sizing line stays as it is.

The light switch is an IOIntermediate whose two child sprites are named "on" and "off". The switch component probably finds its states by child name and expects "open" and "close", which would explain why toggling does nothing in the harness. I'd rather rename the children than touch a shared game script just to fit the builder. That keeps the builder faithful to what the real scenes presumably contain. The lamp stays a separate IOSpriteChange with its own two sprites.

The desk area has paper, a folder, a mug and a PC, but no drawer. I'll add one as a Core.IOSimpleTap just below the desk top, at x -3.3, y -0.55 and z 2.9. That places it slightly behind the wall things at z 2. It is static, and its private States are filled with two children through Set: "Closed" in place and "Open" shifted down by 0.1. Its tapSound is set to Snd("drawer"). A tap component that returns from OnPointerUp needs to report that it handled the pointer. That is why the related OnPointerUp in another script now returns this, so the tap is consumed rather than falling through to the base handler. Since a ground hit's bounce takes about 0.7 s, the harness's settle time also grows to 35 frames. The drag loop keeps its own fixed 25 steps so drag speed doesn't change.

Depth has been implicit, and a new comment should state it. The floor spans y -5 to -1 with z 5. Wall furniture sits at z 3 and its things at z 2. Anything standing on the floor should take roughly the z the floor would give it there, from 4 at the front edge to 5 at the back. The stool at 4.1, the chair at 4.15 and the camera at 4.3 already follow that rule, so the comment documents existing practice rather than changing it.

The Officer moves from x -3.3 to -3.5 and the Thief from -1.5 to -1.2. That probably keeps the officer clear of the drawer's column and the two apart. For the hands, each "Empty State" gets a "Palm" child just below it and slightly in front, at -0.01 z. Code that shows or hits the empty hand presumably looks for it. "Holding State" and its Slot stay as they are.

A test should build the main scene and check several things. The Room root should have a BoxCollider2D of size 17.78 by 10. Tapping the light switch should flip it between its open and close states. Tapping the drawer should swap Closed for Open, play the drawer sound and report the tap as handled. Each hand's Empty State should contain a Palm. It is also worth making sure nothing throws during building, with the new PLAYER_DEBUG environment switch on to get full stack traces if it does.